The salvage inventory widget crashes with a null reference when a salvage entry has no mech definition, or has a mech definition without a chassis. Such entries should still render. The name should come from the salvage item's own description, the tonnage should show "??", and the stored count should be zero. Today the null dereference breaks the whole salvage screen.

In `RefreshInfoOnWidget`, the first branch checks `mechDef.Chassis` without checking `mechDef` first. The fallback branch reads `mechDef.Description.UIName`. The tonnage branch checks `mechDef != null` but then dereferences `mechDef.Chassis.Tonnage`. `theID` comes from `mechDef.Description.Id`, and `GetItemCount` is called with `mechDef.ChassisID`. So a null `mechDef` throws at the first line. A `mechDef` without a chassis gets past the name branch and then throws in the tonnage branch. I'll make both chassis-dependent branches require `mechDef != null && mechDef.Chassis != null`. In the name fallback, I'll use the `mechDef` description when it exists and otherwise `salvageDef.Description.UIName`.

I'll take `theID` from `salvageDef.Description.Id` so it no longer depends on `mechDef`. I'm probably relying on the salvage id matching the mech id wherever the active-count loop compares against it, and that loop still needs a look to confirm. The stored-item count becomes 0 when `mechDef` is null, so the displayed total is just the active count. A chassis-less `mechDef` still queries by `ChassisID`, which is fine because that doesn't dereference `Chassis`. Tests should cover three cases. With a null `mechDef`, the widget renders the salvage UIName, an empty variant, "??" tonnage, and a count of activeCount. With a chassis-less `mechDef`, it shows "??" without throwing. With a full `mechDef`, the output stays as it is now.